Several scene-building helpers each keep their own private copy of the Spine skeleton setup: mesh renderer, SkeletonAnimation, AnimationSetter with a female flag, and sometimes an Animator. The copies have already drifted apart. I want one shared way to build these skeleton children, so every scene builds characters the same way.

In this character select scene, the static Skeleton helper makes a child through Boot.Child. It adds a MeshRenderer, a SkeletonAnimation and an AnimationSetter with the female flag set. It adds no Animator. The challenge scenes have the same code. The gallery test returns the GameObject. Levels adds an Animator depending on an `animated` flag. Boot has a private Skeleton that always adds an Animator and never sets female. I plan to make Boot's version public and add `female` and `animated` parameters. That covers every case, and it fits better than promoting one scene's copy. Boot.Child is already the shared entry point for all of these scenes.

For this scene, the call should become Boot.Skeleton with animated set to false. That keeps SpriteHue and SpriteVal without an Animator, as they are now. I will pass false explicitly because the default for `animated` is true. Boot's own callers of Skeleton with two arguments still need a look. With the defaults they get the same components as before, and female stays false. Levels keeps its local position tweak on top of the shared call. A test should check that the select slot's skeletons have MeshRenderer, SkeletonAnimation and AnimationSetter with the right female value, and no Animator.